This helper file still refers to the old ShivaNegar classes namespace, which probably no longer resolves now that the add-in lives under NorroRio. Code elsewhere also expects several shared helpers here that do not exist yet. It needs to read a set of named settings from a document, falling back to given defaults and reporting which ones the document lacks. It needs to take a value or, when that is empty, the locally saved setting. It needs to refresh content controls from the document's variable fields, either all of them or one by name. Without these the add-in cannot compile or keep documents in sync.

The file sits in the NorroRio namespace but still imports ShivaNegar.Classes. The classes folder now declares NorroRio.Classes, and a sibling file switches its import from ShivaNegarAddIn to NorroRio. So the import has to follow, or nothing from that folder resolves. The class ends with a helper that returns false from a catch. There are no configuration-reading or content-control-refresh helpers yet, even though other code probably calls them.

For reading settings I lean on getStaticVariableValue, which returns the decrypted value or the sentinel "[-1]" when the document has no such variable. For each requested name I call it. On the sentinel I record the name in a missing list and use the supplied default instead. I store the result as a pair with the chosen value as Key and the default as Value, so a caller can send the value and still compare against the default. The return is a single-item Tuple around that dictionary. The shape is unusual, but I keep it because it is probably what the callers unpack; that still needs a check. One edge case: a variable whose real stored value is literally "[-1]" will be treated as missing. Input names come from a dictionary, so duplicate keys cannot break the Add.

The local-config fallback is a one-liner. It uses the given value unless it is null or empty, and otherwise uses ClientConfigForWord.ReadFromLocalFile with an empty default. I need to confirm that this method exists with that signature. The refresh helper walks getRelationContentControlAndVariableFieldNames. It writes each variable's current value into its content control through changeContentControlContents, for every pair when the name is "ALL" and otherwise only the matching key. Both of those helpers need checking for their exact shapes.

The class also needs Win32 declarations (FindWindow, FindWindowEx, two SendMessage overloads, SetWindowPos) and the WM_GETTEXTLENGTH and BM_CLICK constants. Other members probably use them to drive Word dialogs. They need System.Runtime.InteropServices and System.Text in the using block, which I still have to look at. Tests should cover the following. A document with some names present returns their values as Key and lists only the absent ones, with their defaults substituted. An empty value reads from the local file, while a non-empty one passes through unchanged. "ALL" updates every related control, while a specific name touches only its own control.